Some places in the spread control's editing and auto-filter code refer to unclear, opaque member names such as `UniversalCellType.UniversalCellEditor` and a handler called `m_arr`. They should use the clear, consistent names used elsewhere, so the code reads correctly and the unhook in Dispose matches the handler that was hooked up.

Two spots in this file fall out of step with the renamed members. When a cell has no editor and the `LegacyBehaviors.Style` flag is off, the formula-editing check falls back to `UniversalCellType.UniversalCellEditor`. Elsewhere that fallback is the shared `UniversalCellType.Instance`, so I point this fallback there too. In Dispose, the auto-filter drop-down's `FilterChanged` is unhooked through a delegate built from `m_arr`, an unclear name. Another file now hooks `OnAutoFilterMenuFilterChanged`, so I unhook that same method. Removing a delegate only takes effect if it matches the method that was subscribed.

I am renaming, not adding wrappers or aliases. The other files already move to `Instance`, `FillBrushRect` and `HasImageData`, and keeping old names alongside them would leave two ways to reach the same thing. The rest of the project still needs a sweep for remaining references to the old names. A test should check that after disposal the drop-down's `FilterChanged` no longer reaches the control. It should also check that a cell with no editor and no legacy style behavior still allows formula editing.